The muix and maboutexp units no longer build against the current library layout. This file still declares several unit classes, mscrlocalfiles through mwizardedit and mwizardbrowse through mwizard, that are already built elsewhere. It also refers to mUtils.Unit, mbuild.Unit and the other sibling units by their old names, and it names VCL types under Elrevia.Vcl.Classes and Elrevia.Vcl.ComCtrls, where they are no longer found. I want muix.Unit and maboutexp.Unit to compile and initialise against the built units and the flat Elrevia.Vcl types. Their behaviour and initialisation order must not change.

Right now this file holds a run of namespaces. Each one declares a static Unit class, and only two of them matter here: maboutexp and muix, which nothing else defines. muix.Unit's static constructor calls RuntimeHelpers.RunClassConstructor on every unit it depends on, in order. It then registers Finalization through Elrevia.Delphi.System.Unit.cdc and calls muix(), which creates the three lists slFiles, slShortcuts and slReg. GetComponentNodePath, MigrateFeatures and AddListItem use TTreeNode, TTreeView, TComboBoxEx, TComboExItem, TListItem and TListView under Elrevia.Vcl.ComCtrls, and the lists are Elrevia.Vcl.Classes.TStringList.

The build breaks in two ways. The other unit classes in this file repeat ones that are now built under the X.Units.X form, so this file probably adds duplicate or conflicting definitions. The references also point at the old places: mUtils.Unit, mwizardbrowse.Unit, mbuild.Unit, mautomate.Unit, mscriptexec.Unit, mwizardedit.Unit, mplugins.Unit, Elrevia.Vcl.ToolWin.Unit and Elrevia.Vcl.ListActns.Unit. The same goes for the ComCtrls and Classes type names and Elrevia.Delphi.System._FinalizeHandler. The built units sit at mUtils.Units.mUtils, Elrevia.Vcl.Units.ToolWin, Elrevia.Vcl.Units.ListActns and so on. The types are flat under Elrevia.Vcl, and the handler type is Elrevia.Delphi._FinalizeHandler.

I could delete the repeated namespaces outright. Instead I'll fence them in with #if UNIT_REPEATS, plus a short header comment saying why they stay out and which two units remain. That keeps the text in place for comparison. It also matches the FLAT_REPEATS fencing in the companion file, where the repeated Elrevia.Vcl.ExtDlgs declarations get the same treatment. For the references I'll keep the fully qualified style the file already uses and simply point it at the new names. Adding `using Elrevia.Vcl;` and shortening every name would give a larger, noisier edit for no gain. The `using Elrevia.Vcl.ListActns;` and `using Elrevia.Vcl.ToolWin;` directives go, because those units are now reached as Elrevia.Vcl.Units.* classes. I'm probably right that those namespaces no longer exist, but that needs a check.

Some things stay as they are. maboutexp.Unit exists only in this file, so it keeps its name everywhere, including the AboutUnit alias in the form file. Elrevia.Vcl.ExtDlgs.Unit, Elrevia.Vcl.Menus.Unit, CheckLst, ShellAPI, FileCtrl and the other Elrevia.Vcl.X.Unit calls keep their form. The order of the RunClassConstructor calls must not move, so dependencies still come up in the same sequence. Registering Finalization before the lists are built has to stay ahead of the call to muix(). muix still has `using mscrlocalfiles;` and `using mscrwebmediablock;`. With those blocks fenced off, I still need to confirm that the namespaces exist somewhere in the built units, or the using directives will fail.

Outside this file, the form's aliases (ScriptExec, PlugInsUnit, WizardBrowseUnit, WizardEditUnit, BuildUnit) have to move to the Units.X names. The T_ZX label, bevel, image and panel field types in the about box have to move to the flat Elrevia.Vcl types so the two files agree. That form also has a couple of call sites that need adjusting for the flat list and listbox types.

A test should load muix.Unit and check three things: the static constructor runs without a type-load failure, the three string lists are non-null, and Finalization is registered. It should also pin down GetComponentNodePath on a nested node and on a root node, where the result is an empty string. For MigrateFeatures it should check that combo index k matches tree item k and that the first entry reads "Feature Independent". Finally, a build with UNIT_REPEATS undefined should succeed, with no duplicate type errors.